The header byte constants in this binding class, HeaderLsb and HeaderMsb, are written as long literals wrapped in unchecked casts to int, with a comment explaining why that is harmless. That is noise. They should read as plain int constants with the same values.

Right now HeaderLsb and HeaderMsb are declared as unchecked((int) 0x55L) and unchecked((int) 0x10L). A summary comment is there to reassure the reader that the cast cannot change the values. Both literals are far inside int range, so the long suffix and the unchecked cast do nothing except make the reader stop and check. Writing them as 0x55 and 0x10 gives identical compile-time values. The Android.Runtime.Register names HEADER_LSB and HEADER_MSB stay as they are, and so do the protected const int types. That keeps binary and Java-side compatibility. Once the cast is gone, the comment has nothing left to explain, so it goes too.

The other constants, ChunkSize and Name, are already in plain form, so I leave them alone. This fits the wider tidy-up in the sibling binding files, where meaningless p0 names become descriptive parameter names and empty try/finally wrappers are dropped. If there is a test, it only needs to assert that HeaderLsb == 0x55 and HeaderMsb == 0x10 and that their Register names are unchanged.